The Civilian agent's state handling relies on bare numbers. Literal ids such as 0, 1 and 5 stand for DANGER, SEEK_EXIT and OBJECTIVE. The enum's comment warns that its numeric values must not change, and Start has to explain that 5 means OBJECTIVE. This is fragile. Reordering the enum or adding a value would silently break the state selection. I want the state logic to refer to states by name, with behaviour left exactly as it is. There is also a public method with a meaningless name that should get a name describing what it does.

At the moment Civilian builds and compares State objects using raw integers. Start creates the initial Move_To_Objective state with id 5, and a comment says that 5 equals States.OBJECTIVE. In the coroutine-based selector, the danger branch tests `(int)temp == 0` and sets the Flee_Danger state with id 0. Select_state does the same for Flee_Danger_State with 0, and its fallback uses Seek_Target_Object_Position with id 1, which the doc comment describes as seeking the closest of the manager's exits. The enum's summary admits that these numeric values matter. The real problem is that the mapping between enum members and ids lives in two places, and only one of them is checked by the compiler.

The fix is to stop writing literals. I'll compare against enum members directly, for example `temp == States.DANGER`. Wherever a State needs an int id, I'll pass `(int)States.X`. I'm leaving the `(int)temp == current_state.Id` comparisons as they are, because State.Id is an int, and those comparisons already go through the enum. Changing State to store a States value would be cleaner, but State is probably shared with other agents. That would widen the change beyond this file, so casting at the call sites is the contained option. One thing to verify before relying on this is that States.DANGER really is 0, OBJECTIVE is 5 and SEEK_EXIT is 1. The old comments claim so, and if they are right, behaviour is identical. After the change the enum's summary should only say that ids are the enum values cast to int, not that particular numbers are load-bearing. The Start comment and the Select_state summary should also be reworded to speak in state names.

The oddly named public `tttState` starts the current state's coroutine if its action isn't running. I'll rename it to `runCurrentState`. Because it's public, other scripts or Unity event bindings might call it by name. I still need to search the project, including scene and prefab event hookups, since a serialized UnityEvent reference would break silently rather than fail to compile.

Edge cases: the `seenShooter` latch in the first selector still forces the danger branch regardless of `temp`, and that stays unchanged. The empty catch blocks around Destroy are also left alone. To test, I'd check that a new Civilian starts with current_state.Id equal to (int)States.OBJECTIVE. I'd also check that a DANGER result from check_state yields a flee state with id (int)States.DANGER, and that a non-matching, non-danger result in Select_state yields id (int)States.SEEK_EXIT. Ideally the enum values would be reordered in a scratch build to confirm nothing depends on the raw numbers any more.